Several test classes each carry their own identical copy of a small helper that opens a connection, binds positional @p parameters and returns a scalar. The shared test database helper only accepts a single optional parameter, so it cannot replace those copies. The duplicated ADO.NET code should go.

Each test class defines a private static Sql(sql, params object[] p). It opens a SqlConnection on the class's cs, builds a SqlCommand and binds p[i] as @p0, @p1 and so on before calling ExecuteScalar. That is why each file also imports System.Data.SqlClient. The shared TestDb.Sql(cs, sql, p0) does the same job, but it takes only one parameter and skips binding when p0 is null. That is why the classes never used it. I'll widen TestDb.Sql to params object[] p, bind each element as "@p" + i, and reduce every local Sql to a one-line forward with its own cs. The Int helpers and existing call sites stay as they are.

There are edge cases. Before, a null p0 was simply not bound. Now a null element is passed to AddWithValue like any other value, which matches what the local copies did. A call that passes null explicitly would now get a null array rather than a one-element array, so I should check callers of TestDb.Sql for that. Tests should confirm that two- and three-parameter queries still return the same scalars.